The convert task factory provider only hands out the main convert task factory and a task engine. Callers that run the V13 data conversion (global and local data upgrade), the V13 model upgrade of a client, or a do-nothing conversion have no way to get a task factory from it. Each of them has to build one on its own and gather every service it needs by hand. The provider should be the single place that supplies these factories too.

The provider interface today has GetMainConvertTaskFactory(ConvertScope) and GetTaskEngine(IConvertTaskFactory). There is nothing for the upgrade paths. The data upgrade takes an IUpgradeLog, and the model upgrade and the null case take an ISplClientModelUpgrade. So I am adding three methods to the interface: a data factory from the upgrade log, a model factory from the client model upgrade, and a null factory from the same client upgrade. They sit on the provider rather than being built inline because the data factory needs many resolved services. The implementation must register the extra DLCs in its constructor: know-how factory, command processor, the V13 plain signature service, log service, IHwcnInfo, library display version service and dev setting.

There is one edge case. ICoreUserActionService should be resolved only when the working context environment is Tia, and null passed otherwise, so that the factory skips the tasks that need it. The other implementers and mocks of this interface probably need the new members too, and that still needs a look. Tests should check both environments for the user action service, and that each method returns a factory bound to the argument it was given.